Leaving a lower groove weld length box in the nozzle weld window misbehaves when the box holds a formula or is blank. The full-penetration check reads the raw text before the formula is evaluated, so an entry like an arithmetic expression or an empty field raises an error instead of being handled. A formula that evaluates to at least the shell thickness should tick the matching full-penetration box. Separately, the weld sketch is shifted sideways when the horizontal scale is the limiting one, so it no longer sits properly in the canvas.

In txtBoxFormula_Leave, the handler looks at the checked nozzle type radio button, calls Convert.ToDouble on the matching lower groove weld length text box, and compares the result with shellThk. If the value is at least the shell thickness, it ticks the full-penetration check box for that type. Only after that does it reset textBoxClickNumber, build the TxtBoxFormulaLeave object that evaluates the formula, and call WinFormSetting2WeldType. The comment above the formula step already says the formula is handled before the weld settings so that later steps work on the evaluated value, but the code runs it afterwards.

So there are two faults. The comparison sees whatever the user typed, not the evaluated number. An expression therefore goes straight into Convert.ToDouble, which throws on non-numeric text, and so does an empty box. Even when it does not throw, the check can be wrong because it compares the unevaluated text. The fix is to construct TxtBoxFormulaLeave first, right after the dontRunHandler guard, so the box already holds the evaluated value when the comparisons run. I also want the parse itself to be tolerant. I'll put a small helper on the form that calls double.TryParse on the box text and returns true only when parsing succeeds and the value is at least shellThk. All seven branches (types 1, 2, 3, 4, 9, 10, 12) then call it instead of repeating Convert.ToDouble. Without it, a box left blank or holding text the evaluator could not resolve would still throw. With it, such a box simply leaves the check box alone. The comparison stays inclusive, so a value exactly equal to the shell thickness still counts as full penetration.

TryParse with no culture argument parses the same way Convert.ToDouble did, so decimal separators behave as before. The order of the remaining steps stays as it is: textBoxClickNumber is still reset, and WinFormSetting2WeldType still runs last. That ordering matters, because it overwrites the groove field with the shell thickness and locks it once full penetration is ticked. I still need to check that TxtBoxFormulaLeave does not depend on textBoxClickNumber being reset before it runs, since it now runs earlier. I also need to check whether it raises events that re-enter this handler while dontRunHandler is false.

The second fault is in the plotting code near the top of the file. In the branch where ratioX is the smaller ratio, the drawing fills the width, and the comment says the extra term on Y centers the figure vertically in the leftover height. The X coordinate, however, also adds offsetX before scaling, which probably pushes the sketch sideways in the one direction that has no spare room. In this branch X should map xMin to zero, scaled by smallerRatio, with centering applied only to Y. The other branch is a separate case, and I would leave any offsetX use there as it is.

I considered evaluating the formula inside the helper instead of moving the existing call. But TxtBoxFormulaLeave acts on the sender, not necessarily on the groove box of the selected type. Running it once up front keeps one evaluation per leave event and matches the intent the existing comment describes.

Tests should cover the following. A groove length entered as an expression that evaluates to at least shellThk ticks the full-penetration box for the selected type. A value exactly equal to shellThk ticks it. A smaller value leaves it unticked. A blank groove box no longer throws when focus leaves. For the sketch, when ratioX is the smaller ratio, a point at xMin should land at X zero on the canvas.